When the Java target writes an interface, its base interfaces come out after "implements", which Java does not accept for interfaces, so the output does not compile. Constants declared inside an interface are also dropped. Interfaces with bases or constants should give valid Java that keeps those constants.

Right now the Java writer builds the interface header by appending the modifiers, "interface", and the name. It then calls the shared FillBuilderWithBasesAndGenerics. That helper writes bases with "implements ", which is correct for classes but wrong for an interface. WriteModifiable also skips the interface's Consts entirely and goes straight to the methods, returning early when there are none. I would rather not split or add a flag to the shared helper that classes rely on. Instead I note the builder length before the call and, afterwards, replace "implements " with "extends " only in that appended range, so the modifiers and name stay untouched.

For constants, I write each one as "static final" plus type, name and Init, and I do it before the empty-methods return, so an interface with constants but no methods still emits them. The C# writer needs the same constants loop, using "const". Tests should check the extends header for a generic interface with bases, and constants in both targets.